Round-tripping values through the stream serializer changes two kinds of data. A `Stack<T>` comes back reversed: what was on top before writing ends up at the bottom after reading. A three-part `Version` such as 1.2.3 comes back as 1.2, losing its build number. Both should read back exactly as they were written. The stack should keep its order, and a version should keep however many parts it had: two, three or four. Callers who persist stacks or versions are currently getting different values back from what they stored.

Stacks are read back in two places: the code that fills an existing instance of `T`, and the code that creates one with `Activator.CreateInstance`. Both read a count and then call `Push` on each element as it comes off the stream. Enumerating a stack yields the top first, and the writer probably uses that enumeration. So reading pushes the old top first, and it ends up at the bottom, which inverts the stack. My fix is to read all `count` elements into a `List<object>` and then push them from the last index down to zero. That rebuilds the original order. I keep the stream format as it is rather than changing the writer to emit the bottom first, because data already written in the current top-first layout must still load. An empty stack or a single element behaves the same either way.

For `Version`, `VersionToStream` always writes four ints, and an unset Build or Revision is written as -1. The reader currently collapses to the two-argument constructor whenever either Build or Revision is negative. That throws away a real Build when only Revision is unset. I split the check. A negative Build gives `new Version(major, minor)`. Otherwise a negative Revision gives `new Version(major, minor, build)`. Otherwise all four are used. Build can't be unset while Revision is set, so the case order is enough. I also update the comment in `VersionToStream` to mention the three-part case.

Tests should round-trip a stack of several distinct items through both read paths and compare the sequence from top to bottom. They should round-trip versions with two, three and four parts and assert that they are equal, including that `Build` is kept and `Revision` stays -1 for the three-part case. Other parts of this work touch the object registry's locking and type lookup, but they don't depend on this serializer fix.